The XML collector only parses station latitude and longitude correctly when the server runs with a comma-decimal culture. On other cultures the coordinates are misread or parsing fails, so the station-to-coordinate matching breaks. Coordinate parsing should not depend on the machine's regional settings.

Right now, when both dr.latitud and dr.longitud are non-empty, the code replaces every '.' with ',' and then calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. On an en-US style culture the comma is a group separator, so a value like "40.41" turns into "40,41" and probably parses as 4041, or it throws. The result is then compared with CoordinateSet.LatitudeCoordToDecimalDegrees and LongitudeCoordToDecimalDegrees, so a wrong value silently wrecks the match. The feed data is probably always dot-decimal. I'll parse it with CultureInfo.InvariantCulture and drop the string replace. I'm not setting the thread culture globally, because that would have side effects elsewhere.

Edge cases: negative values and values without a fraction should still parse. Empty strings are already filtered out. Malformed input still throws, same as today. A test should parse dot-decimal coordinates under both a comma culture and a dot culture and get identical doubles. Other Convert.ToDouble calls in the collectors probably need a look too.